The MainForm partial-class files still import namespaces that are stale or no longer resolve: SpeechLib, Springboard.Messaging, LRUHelper, AmcapLib, Ini, Common and others. Types that now live in Veltetec.oComponent and ZentatoType are not imported. The project should build cleanly with only the namespaces it actually uses.

At the top, this MainForm file imports SpeechLib, Springboard.Messaging, LRUHelper, AmcapLib, Ini and Common. None of these seem to be referenced anymore, or they no longer resolve. Shared controls such as TrackEditBarEx, ComboBoxExLineX and the double-buffered list view are in Veltetec.oComponent. Some types probably come from ZentatoType. I want every MainForm partial to import the same working set of namespaces, so I'm dropping the dead usings and adding Veltetec.oComponent and ZentatoType. The other partials get the same treatment: the Office interop imports, oComponent4, Veltetec.Video and similar go away, and unused fields like wnds, drawset and IsShenWu_first are removed.

I could fully qualify each type instead. One partial already writes Veltetec.oComponent.TrackEditBarEx that way. A using is shorter and consistent, though. Where a name clashes, as with SplitMode, I add an alias. I still need to check for any leftover ambiguity, for example Common types against ZentatoType, and for Word/Excel names that were resolved through the removed usings. The real test is that the solution compiles without unresolved-type or ambiguity errors.